Every scenario that needs a Sun, such as Entry.Fly over Mars, has to declare the Sun body itself, and the shared Mars preset carries a Sun block too. The game should always have a Sun by default, far off on +x, so scenarios only give one when they want to place it.

At the moment Entry.Fly builds its scenario by appending an extra "BODY { name = Sun }" block after Game.Mars. The Mars preset string already ends with its own Sun body (radius 261600000). So the Sun is declared in more than one place. In Host, the first body becomes currentMainBody and a later one becomes Planetarium.fetch's Sun. If no such body exists, Planetarium.fetch is only a bare Planetarium with no Sun, which leaves scenarios without one unless they supply it.

I'd rather have Host make the default. When Planetarium.fetch is still null, it creates a Sun from "name = Sun, radius = 261600000" and places it at 1.5e11 on +x. Then I drop the Sun block from the Mars preset and from Entry.Fly. The AT block's "sun = 2e11, 0, 0" still sets the position explicitly, and that has to keep working. I should check that nothing else depends on the extra Sun BODY. A test should assert that the Sun exists with no BODY block and sits on +x, and that an explicit sun position overrides the default.